When notes are played in quick succession, the player's flute animation stops too early, because an earlier note ends it while a later note is still sounding. Walking also covers extra ground, since each frame's horizontal step is applied twice. The player should keep playing until one second after the last note and move at the intended speed.

Today OnNoteEvent in PlayerController starts a fresh setPlayingAndReset(1.0f) coroutine for every note. When notes overlap, the first coroutine to finish clears the playing flag while a newer note is still inside its second. I could track a timestamp or keep a handle to one coroutine. Calling StopAllCoroutines before starting the new one is simpler, and it gives the "last note wins" behaviour directly. It only works if this component runs no other coroutines that must survive, and that still needs a look. The component registers for note events, so I also unregister in OnDestroy so a destroyed player does not keep receiving callbacks. PlayerDisplay and BralaniaController have the same coroutine pattern and should get the same fix.

For movement, Update calls character.Move with the normalized horizontal vector and then subtracts gravity from that same vector before the second Move, so the horizontal step runs twice. Resetting the vector to just (0, -gravity·dt, 0) makes the second Move a pure fall. A test should check that overlapping notes keep the animation up until one second after the last note, and that horizontal distance per frame equals speed·dt.